The DaoXin fusion panel carries a misspelled local `cout`, which is used for the number of possible TianDao fusions. A second, narrower local called `count` sits inside the auto-fusion timing block. This makes the code confusing to read and harder to maintain. The names should read clearly and say what they hold, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI.

The content refresh divides `Player.DaoXin.TotalCount` by `daoXinData.MixTianDao` into a local named `cout`. That value sets `canBeTianDao` when it is at least 1, and it is shown as the denominator in `rongHeCountText`. The name looks like a typo for `count`. I want to rename it. In the update path, though, there is already a local `count` that holds `task.TotalTimes`, used only to multiply `time` when `AutoRongHeStatus` is on.

Both locals live in different methods, so the rename would probably compile as it is. Still, two unrelated `count` variables in one class invite confusion. I'll inline the second one and write `time = task.TotalTimes * time` directly. The temporary added nothing.

The arithmetic, the visibility of `statusText` and the button, and the format string all stay identical, so no edge cases shift. This is the same kind of cleanup as the other UI files, which get renames like `dogeText` to `dodgeText` and inlined return temporaries. A test only needs to confirm that the displayed "RongHeTimes/count" text and the auto-fusion countdown are unchanged.